The title screen's "press start" drawing code stores the vertical offset in a variable named adjustRight, though it is derived from the texture's height and subtracted from the Y coordinate. The misleading name makes the centering logic hard to follow, so it should be named for what it does. Behavior must stay identical.

Right now the press-start sprite is centered by computing two offsets from startButtonScale. adjustLeft is half the scaled width and is subtracted from 640. adjustRight is half the scaled height and is subtracted from 555. So adjustRight is really a vertical shift upward. Nothing is broken at runtime, but the name suggests a horizontal move and invites a wrong edit later. I'll rename it adjustUp, which pairs with adjustLeft and reads correctly where it's subtracted from the Y value.

This is a local variable used only in the spriteBatch.Draw call right after it, so the rename touches just those two spots. The Convert.ToInt32 rounding, the 640/555 anchor and the draw arguments stay as they are. I'm doing similar naming cleanups in other drawing and collision code at the same time. No new test is needed beyond checking that the button still draws centered at the same place as the scale pulses.